The scripted host has no way to send the game to the background and bring it back, so pause and resume handling cannot be tested. Also, a point command such as "tap" with too few coordinates crashes the host instead of being rejected as bad input.

I want two commands, "background" and "foreground", each taking no arguments and rejected otherwise, like "quit". They should call Engine.Pause with true or false and then run Settle, so whatever the game does on pause or resume (probably its OnApplicationPause handlers) has finished before the next command. Going through Engine is better than calling game code directly, because every component gets the same notice the real platform would send.

The other fault is in Point. It joins its checks with non-short-circuit &, so when words.Length isn't 3 it still reads words[1] and words[2]. A bare "tap" then throws an index error. Switching to && fixes that, but x would no longer be assigned on every path, so I set both x and y to 0 first. A test should check that a short "tap" is refused without a crash, probably through the same break path other bad commands use. It should also check that the two new commands pause and resume the game.